In the Level2 enemy movement test in WorldTests, the code that runs frames and records the lowest and highest position the enemy reaches is written out twice: once for horizontal motion, once for vertical. Fold this into one shared piece of logic so the test reads clearly and future movement checks can reuse it. Assertions and behavior stay unchanged.

The test plays Level2, finds the EnnemyController and runs 300 frames with input "1", tracking min and max of x. It seeds least and most with a hard-coded 20, then asserts about 17 and 23. Later it switches on verticalMovement, places the enemy at (5, 1.5, 0), reseeds with 1.5, runs 75 frames tracking y, and asserts about 0.5 and 2.5. The two loops differ only in frame count, the axis read and the seed. The hard-coded seeds are a quiet hazard: each has to match the enemy's actual starting coordinate, or it leaks into the extremes.

I'll write a local function inside the test, taking a frame count and a Vector3-to-float selector and returning a (least, most) tuple. It seeds from the enemy's current position on that axis, so the magic seeds go away. A local function can capture enemy and call Run, so no helper on GameTest is needed. The first use declares least and most by deconstruction; the second assigns into them. For the y case the seed is still 1.5. For the x case the seed now comes from the enemy's actual x instead of 20, which matches only if the enemy starts at 20, probably the spawn point; worth a look. The assertions and tolerances stay as they are.